The method that loads the user's pages and groups into the communities list is hard to read. Its two parsed arrays are called Json and Jsons, so the two loops are easy to mix up. The cached-avatar path sits in a variable named db_Picture_Pronamel. There is also a stray cast and some stray parentheses. Worse, one comment says a page and a group with the same id count as one entry, which is not what the lookup does. I want clear names and a comment that matches the code, with no change in behaviour.

The method parses the response twice. It reads the "mypage" token into a JArray called Json and the "mygroups" token into one called Jsons. The two names differ by a single letter, and both are used again in the empty check that follows the pages loop. In each loop, the avatar path returned by GetPictureFromDisk is stored in db_Picture_Pronamel. That path is compared against the "File Dont Exists" sentinel. On a miss, the image falls back to a UriImageSource and a copy is saved to disk. The name tells a reader nothing about what the variable holds, and it appears in both loops.

The naming is a readability problem, not a functional one, but the comment above the pages lookup is a real trap. It says a match is found by CommunityID only, so a page and a group with the same id would collapse into one entry. The lookup actually requires both `CommunityID == P_page_id` and `CommunityType == "Pages"`. So a page and a group sharing an id stay as two entries. Someone relying on the comment could "fix" a collision that does not exist, or build on a wrong model of the list. The comment has to say that the match needs both the id and the type. I keep its remark that a null check makes Contains false and leads to the add branch.

For the names I am choosing pagesArray and groupsArray, after the tokens they come from. I use pictureFromDisk for the cached path. I considered going further, for example merging the two loops or lifting the sentinel into a constant. That would change structure and raise questions about the IPicture contract, and the existing comment already warns that the sentinel must stay in step with that implementation. So I leave the sentinel literal as it is and keep this to renames.

Two small syntactic cleanups go along with the renames. The cast to JContainer before SelectToken is redundant, because JObject.Parse already returns a JObject and SelectToken is available on it. Dropping the cast does not change which token is found. The parentheses around Pname and group_name in the CommunityName assignments do nothing, so they go too.

The edge to watch is coverage of the renames. The pages array is referenced again after its loop ends, in the condition that only returns early when both arrays are empty. That reference must become pagesArray alongside groupsArray. Otherwise it either fails to compile or, worse, refers to the wrong thing. The `<= 0` comparisons and the early return stay exactly as they are. Each loop declares its own local for the disk path, so reusing the name pictureFromDisk in both is fine because the scopes do not overlap. Other files get similar treatment: clearer names in the stories loader, the profile-data loader and a walkthrough page. Any XAML or event wiring that refers to renamed handlers or controls still needs a look so that the bindings match.

Since no behaviour should change, a test should pin what the method does today. It should feed a response with a page and a group that share an id and confirm that two entries result. It should confirm that an existing entry with a changed name gets renamed in place. It should confirm that a cache miss still takes the URL branch and saves to disk. It should also confirm that a response with both arrays empty returns the same value as before the cleanup.